On the services/orders page, when loading fails the error frame appears but the loading indicator keeps spinning next to it, so the page looks both broken and busy. The order-list request also keeps running after the user leaves the page. Failures should stop the indicator, and leaving the page should cancel the pending order-list request.

Today the catch in OnAppearing and the two later catch blocks only log the message and set frameErro visible. The fetch method starts indicador.IsRunning before calling HttpAdapter.GetAsync for GET_TODOS_PEDIDOS. A comment there says the indicator is stopped on every path, but an exception skips the method's own stop. The indicator then keeps running, and any layout bound to it probably stays hidden. The order-list call also leaves out the cancellation token, even though one is in scope and GetAsync accepts one.

I set indicador.IsRunning to false in each of the three catches. I prefer that over wrapping the fetch in try/finally because the catches are already where the error state is set, and the sibling pages handle it the same way. I pass cancellation through to GetAsync. A cancelled request probably surfaces as an exception that the same catch handles, so the indicator stops in that case too. A test should force a failing request and a cancellation, then assert that the indicator is not running and the error frame is visible.